Many files in the MvcBase layer carry stale using directives for MetaModels, TreeGrid, ViewComponents and similar namespaces that nothing in them references. This adds compiler noise, hides real dependencies and couples modules needlessly. The unused imports should be cleaned up without changing behaviour.

This file imports several namespaces it probably never touches: the four MetaModels namespaces (Modeling, Meta, Meta.Modeling, Meta.Messages), MvcLib.Models.TreeGrid and MvcBase.Common.ViewComponents. The code that follows seems to rely only on MvcLib.Expressions, MvcLib.Models, MvcLib.TreeModel and its ValueNodes, Common, Services.Contracts.Common, SOA and the Querybuilder models. The same leftover pattern appears across other generated and hand-written model and controller files, so I'm sweeping them together rather than file by file.

I'll drop only those directives and leave the ordering and grouping of the rest alone, so the import block stays easy to review. I'm not touching code beyond the imports. The risk is that an extension method or attribute type resolves only through one of the dropped namespaces. So the real check is that the project still compiles with no new errors and no change in overload or extension resolution. No behavioural test is needed beyond the existing suite passing unchanged.